The shop panel does not build. Its other parts read fields and call helpers that no part of the class declares, and the startup code probably calls an item-setup method that no longer exists under that name. The panel has to compile again, with working behaviour, so the game and the engine test project can build and run. That means the tab lists, prices, the recharge list, buying with gold or diamonds, the box card view and the award view with its equip buttons. A broken shop stops everything from building, including the login tests.

Today the class is split across several partial files, and this part holds only a few fields: the aircraft preview, the selected name and the panel rect's Y position. The other parts already use much more. RegisterListeners wires buttons held in fields with unclear names such as lccmUHJeyXc, lDimUvZ5one and TKWmULk4PrE. Show reads FIJm0xjlFbA. RefreshAircraftList walks m_AircraftShops and m_EmojiItems. AwardGirlFlyToCar is about to store awardItemList, diamond, gold and dictionaryVehicle on the panel before it yields to ShowAwardInfo. None of these is declared anywhere, so the class cannot compile. The init path also calls InitializeItems, which probably no longer resolves. The aircraft item setup probably now goes by InitAircraftItemPanel in another part, and that needs a check.

One option is to rename every unclear field across all the parts in one pass. That is a broad edit to live listener wiring, and it is easy to get wrong. Another option is to fence the callers off with a preprocessor guard, which is what happens to GetAwardAnimation because it targets an award API nothing here provides. That does not work for Show, RegisterListeners or the refresh paths, because they run on every open of the panel. So I declare the state here, typed the way the other parts use it: Transforms, Buttons, a Text, a CanvasGroup, GameObjects and card lists. I keep the unclear names exactly as the other parts spell them, and I give the newer fields readable names. I also add a small nested Name.Ui class holding the child names of the box card view, the selected marker and the log message for a box that cannot be paid.

Next come the helpers the other parts call. SetText sets a tab label's font size. ShowItem switches between the aircraft, wingman and DIY lists. RefreshPrices writes each card's price from its config. A price beginning with 'D' shows the diamond part (index 1) and any other price shows index 0. The loop stops at the shorter of the config list and the card list, so a mismatch in counts cannot index past either one. InitRechargeItems clears the pay list and instantiates m_ShopItem only for configs whose price starts with 'C'; it skips empty prices and prices with any other first character. The two buy helpers pass the parsed gold or diamond amount to ReqBuyItem with the matching package. AckBuyItem refreshes data on Success and otherwise logs a warning with the id, count and error code. BlindBoxDetailEvent builds the box list state and selects the card. ShowBuyConfirm goes through the choose popup.

For the award view I add fields for what was won, and equip handlers that send the select-vehicle or set-paint request, or change the avatar, and then hide the panel. ResetAwardPanel hides both award sections, shows the title and turns the mask on. SetAwardMask checks obj_awardEffect for null first, so a missing effect object does not throw. PlayAwardOpenAnim calls SetAnim and yields once.

Edge cases: every list field starts as an empty list, so the foreach loops over those lists cannot hit a null reference before setup. The Transform fields, however, stay null until the lookup code fills them, so ShowItem or ResetAwardPanel called before that would throw. I still need to confirm that the lookups run before these are used. OnAwardAvatarClick ignores a null avatar. The buy helpers use int.Parse, so a malformed price would throw.

A test should pin down that the panel compiles and that opening it through Show does not throw. It should also check that RefreshPrices picks the diamond figure for a 'D' price, that InitRechargeItems lists only 'C' entries, and that a refused AckBuyItem does not refresh data.